The lookup methods in the DAL service implementations store the repository result in a one-letter local, `r` in most files and `o` in others, before the not-found check and return. In the subtype-reading service this affects GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. The name gives no hint of which entity is being fetched, which makes these near-identical methods harder to read and review side by side. Each local should be named after its entity, for example `subtypeReading`. No behaviour may change: the same id guard, the same repository calls, and the same 404 or null results.

Each of the six lookup methods in this service follows the same pattern. The by-id variants call the repository with the "subtype-reading" key only when `id > 0` and otherwise produce null. The by-code variants pass `code` straight to the repository without any local check. All six store the result in `r`, throw `ApiException(ResponseCode.StatusCodeEnum.NotFound)` when `r is null && !nullable`, and otherwise return `r`. Nothing about that logic is wrong. The problem is only readability: `r` carries no meaning, and the sibling services use the same name or `o`, so reading across files tells you nothing about what each local holds.

I want a naming convention where the local is the camelCase form of the entity the service manages. Here that is `subtypeReading`, matching the repository key "subtype-reading". The same approach applies to the sibling services: `successfactor`, `supportActivity` and `stateLoan`. I considered a generic descriptive name such as `result` or `entity`. It would be quicker to apply mechanically, but it still says nothing about what comes back, and the point is that each method makes sense on its own. I also considered pulling the null-check-and-throw into a shared helper, since the code clearly repeats itself six times per service. That would change structure and review scope well beyond a rename, so I am leaving the shape alone.

Every occurrence inside a method has to change together: the declaration, the `is null` test and the return. If one is missed, the code no longer compiles, because `r` would be undeclared. Because every use sits inside a single method body, there is no risk of the rename affecting code outside that method. I should still check each file for an existing member or parameter called `subtypeReading` (or the sibling names), because a local with that name would shadow it. The declaration style varies between files: `var` with `is null` in some, an explicit type with `== null` in the state-loan service. I keep each file's existing style and change only the name, so the comparison operators and types are untouched.

The edge cases stay exactly as they are and must remain so. An id of zero or a negative id skips the repository and counts as not found. A null or empty code is left to the repository to resolve. With `nullable` true, callers receive null instead of an exception. The comments describing those rules stay valid after the rename, since none of them refer to the variable by name.

Other services in the namespace follow the same pattern and probably need the same treatment for consistency. I will go through the rest of the DAL implementations for leftover `r` or `o` locals in GetById/GetByCode-style methods. I will also look at the GetSetByIds and GetAll regions, which may use short names too, though I have not confirmed that yet.

Tests should pin down that behaviour is unchanged. For each variant, a non-positive id throws NotFound without touching the repository, or returns null when `nullable` is true. A missing record by id or code throws NotFound unless `nullable` is set. A found record is returned as-is. Existing tests for these services should pass without modification, and that is the main signal that the rename is purely cosmetic.